The catalog's `Objects` enum is moving from upper-snake member names to PascalCase. Workflow classes, functional area positions, transitions and roles are now `WfClass`, `FunctionalAreaPosition`, `Transition` and `Role`. The process post-deployment loading code still uses the old names, so it no longer builds against the catalog. These references need to follow the new names. Which catalog items each load path picks up, and which relational rows they produce, must not change. This code decides what reaches relational loading after a process deployment, so any slip would silently drop or duplicate rows.

This file has two load paths, and both split the incoming process catalog objects by `Type`. The first builds a dictionary keyed by Id, which throws on a duplicate. It collects workflow class ids and functional area position ids. It also builds one shared id list for transitions, task gateways and roles, which is then loaded as both transition and task relational rows. The second path seeds its result from `WfClassRelational` rows, or from an empty dictionary when there are no classes. It appends functional area rows and then transition rows. Its transition list holds only transition items. The only cause of the break is that the enum members these filters compare against have been renamed.

The fix is a name-for-name substitution in each comparison: `WF_CLASS` to `WfClass`, `FUNCTIONAL_AREA_POSITION` to `FunctionalAreaPosition`, `TRANSITION` to `Transition`, `ROLE` to `Role`. `TASK_GATEWAY` stays as it is, because the type list in the sibling file still uses that spelling. I want to confirm in the enum that it really is unchanged. I will not touch the difference between the two paths, the wide list in the first against the transitions-only list in the second, even though it looks odd. A rename must not change which ids reach `_relationalDataTableLoader`. A `Role` or `TASK_GATEWAY` slipping into the second path, or falling out of the first, would be easy to do by accident.

Other places move with this: the process type list in the sibling post-deployment file, the relational mapping that now uses `MessageFlow` and `Task`, the `TableType` and `TaskType` renames, and the diagram lookup that now compares against `Objects.ProcessDiagram`. I still need to search the rest of the project for leftover upper-case references, since the build will catch them but only one at a time.

A test should feed both paths a mixed set of catalog objects. It should check that the first path sends transitions, task gateways and roles together to both the transition and the task loader. It should check that the second path sends only transitions to the transition loader. In both paths, workflow classes and functional area positions should go to their own loaders. An input with no workflow classes should still give an empty starting dictionary in the second path.